Setting a new sample interval on the data logger can send a malformed command. The seconds, minutes and hours values are formatted as doubles using the machine's current culture. Intervals that are not whole units, or certain regional settings, can therefore produce fractional or culture-dependent text. The logger expects a letter followed by a zero-padded two-digit integer, and the command should be well-formed on every machine.

When formatting the interval, the code picks a unit branch from TotalSeconds, TotalMinutes or TotalHours. Each branch checks that the value is between 1 and 99, then calls ToString() directly on that double and left-pads it to two characters with '0'. A value like 150 seconds lands in the minutes branch with TotalMinutes of 2.5. That comes out as "2.5", or "2,5" under a comma-decimal culture, and never as "02". Whole values usually print fine, but the output still depends on the thread's current culture, which is fragile in a device protocol.

I'll cast each total to int before formatting and use CultureInfo.InvariantCulture, so the digits are always plain and padding gives two characters. Casting truncates, so 2.5 minutes is sent as M02. The range checks stay as they are, and 99.x still fails the <= 99 check. A test should pin down that 5 seconds gives S05, that 150 seconds gives M02, and that output stays the same under a non-invariant culture such as de-DE. Since CultureInfo is now referenced, the file needs System.Globalization imported if it isn't already.